Many controllers in the web project carry stale using directives for namespaces they no longer reference. These clutter the files, hide the real dependencies, and cause noise and warnings. The unused imports in these controllers should go, with no change in behaviour.

This controller in CMWeb.Controllers imports a lot it does not touch. The list includes ValviVik.CribMaster.Data.DataReaders, ValviVik.CribMaster.Data.Commands, PrireZa.Web.Base.Filtering, PrireZa.Web.ViewModel, the helpers namespaces, Csla.WORMapper.Query, PrireZa.Web.Base.ExceptionHandling, DevExpress.Data.Linq and DevExpress.Web.Data. The same kind of leftovers sit in the sibling controllers that are being cleaned up alongside it. I am removing only directives that nothing in the file resolves through. The ones the code still needs stay: Data, Data.Util, BOL, Session, Csla, the DevExpress filtering and pivot namespaces, Csla.WORMapper.Util and the UI attributes.

The main risk is quiet: an extension method or an attribute that only resolves through one of these namespaces. So the proof is that the project still compiles with no new errors, and that the pages behave the same as before. I am not doing a sweeping tool-driven cleanup, so the diff stays small and easy to review.